After a single sign-on refresh, the stored refresh token gets overwritten with the access token. The next refresh then fails and the user has to sign in again. The provider's refresh token should be kept, and the non-SSO flow should keep working as it does now.

Today the method either fetches a token with `GetNewToken(username, password, loginWithToken)` or takes the `newToken` passed in. Either way it then writes `user.Token` to `SecureStorageKeys.refreshToken`. The else branch is probably the single sign-on path, where that storage key holds the provider's refresh token. Writing the access token over it destroys the value needed for the next refresh.

I'll move the write into the branch that calls `GetNewToken`. There the entry is only a change marker, which `TryReauthorize` compares before and after taking its lock. I'll also update the comment so it explains both meanings of the key. I'm not dropping the write entirely, because the non-SSO path still needs the marker to change. For the SSO path, I still need to check that whatever stores the new provider refresh token also changes the entry, so `TryReauthorize` can still tell that another caller already refreshed. Tests should pin two things: on the `newToken` path the stored refresh token is left as it was, and on the `GetNewToken` path it equals the returned token.